Selecting several feeders that are in different modes (one in test mode, one in working mode) silently switches all of them to the same mode just by showing them. Showing a mixed selection should leave each feeder's Tryb_roboczy exactly as it was.

When the wizard reaches a signed or authorized step, it assigns chkTryb.CheckState from GetCheckState(). For a mixed selection that value is Indeterminate. The assignment can raise CheckedChanged, and chkTryb_CheckedChanged then reads chkTryb.Checked and writes the derived Tryb_roboczy back to every feeder. In WinForms, Checked is true for Indeterminate, so a mixed selection is probably forced into test mode. The existing comment even admits the write differs from the current value only in the Indeterminate case. The other form's chkTryb_CheckedChanged has the same handler logic and needs the same fix.

I could suppress the event around the programmatic assignment instead. But Indeterminate never means a single mode, so returning early from the handler whenever the state is Indeterminate covers both the programmatic and the user path, and it is simpler. Both handlers get the guard, and the comments are updated to match. A test should select two settlements, set only one to test mode, and run the wizard to "Wyślij autoryzowaną deklarację" and cancel. It should also assign both feeders to a FormularzCtrl. Afterwards each feeder must keep its own mode.